The kiosk tests read and write the real preferences file in the kiosk's data folder. A test run overwrites the machine's own kiosk settings. Each test also starts from whatever the machine or the previous test left there, so results depend on order and on local state. I want every test to start with no preferences unless it supplies some. Tests should be able to see what preferences a run left behind. The machine's own file must be back in place once each run ends.

Today `ConfigFile` is built from `AppDataPath`, and that is only set by the last run. So before any run the path is unknown, and the tests work directly on the live file in the kiosk's data folder. `StartLogsReadsAndWritesPreferences` reads that file after a run and writes "ServerName=from-file" into it for the next run. The server-name test asserts on it too. Nothing saves or restores what was there before, and nothing clears it between tests.

I can't keep using `AppDataPath` for this. I need the file's location before the first run so I can set the machine's copy aside. So I work the path out up front the way the kiosk probably does. That is a "Fencing Time v{Major}.{Minor} Kiosk" folder under CommonApplicationData, using the version of the `FTKiosk.MainForm` assembly. If that folder can't be created, I fall back to the base directory. I still need to check that this matches the kiosk's real choice.

`Run` reads the machine's bytes first. Inside the try it deletes the file and writes `Config` only when `Config` is not null. In the finally, after the domain unloads, it reads what the run left into `Config`, deletes the file, and writes the machine's bytes back only if there were some. That way a machine without a file is left without one.

The file path becomes private, and tests go through a settable `Config` string instead. The test class constructor sets `Config` to null, so each test starts from none. The existing assertions switch to `Kiosk.Config`.

The tests should pin down three things. The file is written back at exit. A value put in `Config` is read at the next start and then written back. A server name chosen in the dialog, trimmed, ends up in `Config`.